The QR-code scanning fragment still uses throwaway local names: `f` for the new fragment instance, `str` for the hard-coded sample message, and `i` for the detected barcode collection. These make the scan-handling and detection code harder to read and review than necessary, especially where the sample text is compared against the scan result. Please give these locals descriptive names, with no change to how scanning or fragment creation behaves.

Three locals carry meaningless names. In `newInstance`, `f` is the `StudentQRCodeFragment` that gets a `Bundle` holding the position under `Util.ARG_POSITION`. In `HandleScanResult`, `str` holds "It's great! Your app works!" and is compared with `result` to decide whether to set "Scan Completed". In the detection callback, `i` is the `SparseArray` from `detections.DetectedItems`, and only its first value is passed on as a `Barcode`'s `RawValue`. The name `i` reads like a loop index, which is misleading next to `Size()` and `ValueAt(0)`. I'll rename them to `fragment`, `sampleText` and `detectedItems`.

This is a pure rename of locals, so nothing outside these methods is affected and no other file needs to change. I'll check that none of the new names shadows a field or clashes with another local in the same scope. I'm deliberately leaving the comparison logic alone, including `!result.Equals(sampleText) || classStudent != null`, the roster lookup and the try/catch. Behaviour must stay the same, so no new test is needed. Existing scan tests, if there are any, should still pass, and a build is enough to confirm that every use was renamed.